Several data-loading methods in the data layer build a DataTable, sometimes with a name that does not match the query (for example "BCO_BANCO" in the nomenclature and retention loaders), and then immediately replace it with the result of the query helper. Some query strings are also declared empty and assigned on the next line. The noise misleads readers about which table a method returns and wastes an allocation on every call. The wanted outcome is these methods read plainly, with what each one returns, including null handling and fallbacks, exactly as it is today.

Today many methods here follow the same shape. They declare a DataTable with `new DataTable(...)`, and on the very next line they overwrite it with the return value of `EjecutarConsultaParametrizada` or `EjecturaSQL`. `CargarFacturasClientes`, both SAP client loaders, `HistorialLicenciasControlados` and the nomenclature, retention and bank-account loaders all do this. The first object is never read. Its name is often wrong: the nomenclature and retention loaders name it "BCO_BANCO", and one of the account loaders does the same while querying "BCO_CUENTA". That suggests a table name that the method does not actually return. `CargarFacturasClientesSAP` and `CargarFacturasClientesSAP2` also declare `consulta` as an empty string and set it on the following line.

The reason to act is readability, not a fault. A reader who sees `new DataTable("BCO_BANCO")` may assume that is the table name a caller receives, or that the allocation is some kind of default for when the query fails. Neither is true, because the assignment replaces it unconditionally. The name the caller sees probably comes from the name passed to the helper. I plan to collapse each pair into one declaration initialised from the helper call, and to initialise `consulta` directly where it is assigned twice.

I could instead keep a default and assign the helper result only when it is non-null, turning the pre-allocation into a real fallback. I won't do that here, because it would change what callers receive when the helper returns null. Where a fallback is intended, the code already states it explicitly. `CargarFacturasClientes` checks `dt == null` and builds a fresh "tbl_cxcobrar" table, and that check stays exactly where it is. The SAP loaders return null for a null or empty result, and that stays too. This is a pure tidy-up, and mixing a behaviour change into it would make it harder to review.

Edge cases come down to null returns and definite assignment. The pre-allocation never protected against a null from the helper, since it was overwritten before any use. Removing it therefore leaves null behaviour identical. In the account loader that calls `dt.NewRow()` right after the query, a null result behaves exactly as it does now, and that is worth a separate look. In the receipts method, `dt` is declared outside the `try`, and both the old and the new assignments sit inside it. The compiler's definite-assignment view of `dt` in the catch or after the block does not change. I still need to confirm the build passes there.

The same redundant pattern appears in the returns and report code elsewhere in the data layer. The devolution report and the invoice and warehouse lookups there get the same treatment. The devolution report's `dtMF` becomes `detalles`, because that name says what the table holds. The existing comments about `EjecturaSQL` returning null stay next to the declarations they describe.

Since nothing observable should change, tests should pin the current contract rather than anything new. `CargarFacturasClientes` should still return a non-null, empty table named "tbl_cxcobrar" when the query yields nothing. Both SAP loaders should still return null for an unknown client id and for a null id. `HistorialLicenciasControlados` and the nomenclature loader should return whatever the helper returns, including null, with the table name the helper assigns. A compile of the whole data project confirms nothing else depended on the dropped locals.